The game HUD is full of bare numbers: messenger event IDs for network errors and opening zombie info, the tutorial task reported on entering the game, the tutorial checked when the app pauses, and a thirteen-entry list of zombie/character IDs that must be skipped when building the HUD's zombie list. Nobody can tell what 80001 or 110105 means without looking it up, and the same skip list is copied into the zombie shop and zombie book screens. The wanted outcome is that every one of these reads by meaning, with behaviour exactly unchanged.

Right now `RegisterMessengerListener` and `UnregisterMessengerListener` pass raw integers to `ZBMessenger`: 80000 for `OnNetError`, 80001 for the `int`-carrying `OnNetReqError`, 88888 for `OnNetCriticalError`, and 10011 for `OpenZombieInfo`. After the mode switch the HUD calls `TutorialTaskDone(105)`. The loop over `ZBBaseZombieInfoTable.BaseZombieInfoDic` skips keys 110002, 110101 through 110110, 140008 and 200055 before it looks at shop info and map. When the app pauses, the early return checks `IsTutorialActive(1099)` alongside the tutorial game mode.

None of this is wrong in behaviour. The trouble is that the meaning sits only in people's heads. The zombie skip list is copied verbatim into `ZBUIHUDZombieShop` and `ZBUIHUDZombieBook`, and the other screens do the same with their own message and tutorial numbers. If a number is mistyped in one copy, or an ID is renumbered in the data, nothing catches it. I want each number to have a name, defined once, that every screen uses.

The code suggests a bigger step: the thirteen-way `Equals` chain appears three times, so it could become one shared "is this an excluded zombie" helper. I am not doing that here. This pass only puts names on the numbers across many files, and keeping each condition's shape means every edit is a one-for-one swap that is easy to check. I will use `ZBMsgID` for messenger IDs, `ZBTTID` for tutorial task IDs, `ZBID` for zombie and map IDs, and a `TID` on the tutorial class for whole tutorials (`ZBTutorial_1099.TID`). Folding the chain into a helper can come later, once the names exist.

The risk is in the values and the types. Each name must resolve to exactly the integer it replaces, or a listener silently stops firing or a hidden zombie appears in the list. Register and unregister must use the same name, otherwise `RemoveListener` misses and a stale handler on a destroyed HUD stays attached. The `Equals` calls need care too: `item.Key` is an `int`, so the zombie constants must also be `int`. If one were an enum, a `long` or some other type, `Equals(object)` would return false with no compile error, and the filter would quietly let that entry through. The generic `ZBMessenger<int>` listener must take the same ID type as the non-generic one. The comment above `TutorialTaskDone` still says 105, which stays true only if `ENTER_GAME` is 105.

These IDs are shared across the project. The zombie shop's copy of the skip list, its continent comparisons and its `TutorialTaskDone` call need the same treatment. So do the zombie book's list, the option dialog's messenger IDs and login check, and the map select screen's nation IDs and broadcast. Any other file that still uses the raw numbers needs a look so old and new forms don't drift apart. Wherever the constants are declared, their values must be checked against the data tables and the message senders.

A test should confirm that each named constant equals the literal it replaces. It should check that the HUD's zombie list excludes exactly the thirteen IDs and nothing more, and that raising the network-error, request-error, critical-error and zombie-open messages reaches the HUD while it is registered and no longer reaches it after unregistration. It should also check that entering the game still completes tutorial task 105, and that pausing with tutorial 1099 active still returns early without opening the pause panel.